In the batch report wizard, a run sometimes ends in a bad state. The dialog's controls can stay disabled, or the status line can show an older progress message instead of the final "Операция успешно завершена". This is most likely when no player is ticked and the run finishes almost at once. Every run, empty or not, should end with the dialog usable again (only Cancel disabled) and the final status as the last text shown. Users must be able to start another run right away.

DisableControls and EnableControls set the Sensitive flags on the date pickers, buttonOk, the filter entry, the three toggles, treeview1 and buttonCancel directly. That is only correct on the GTK thread. The presenter builds its progress sink as a Progress<T>, which posts each report to the captured synchronization context. GTK# 2 has no such context, so each report goes to the thread pool instead. Reports can then arrive late or out of order, for example after the controls have been re-enabled. The presenter can also call the enable and disable methods from a background task.

I'm changing the presenter to implement IProgress itself, so reports reach the view at once and in the order they are made. That moves the thread handoff into the view: both methods wrap their work in Gtk.Application.Invoke. I prefer this to keeping Progress<T> and adding a context, because Invoke queues work on the GTK main loop in call order. The disable step, the status updates and the final enable then land in sequence. Even when the call already comes from the GTK thread, Invoke just defers the work, which is harmless. I still need to check that the view's progress and status setters also go through Invoke. If they do not, the final status could still race the enable.

The test should click OK and pump until buttonOk is sensitive and labelStatus is non-empty. It then asserts the final message. It should repeat this with toggleSelectAll off, which is the fast, empty case most likely to expose ordering problems.